Report formats that compare as Equal usually produce different hash codes. Because of this the type cannot be used as a dictionary or hash-set key: lookups miss and duplicates slip in. Equal formats should always hash alike, so keyed collections behave correctly.

GetHashCode currently starts from base.GetHashCode(), the object's identity hash. It then XORs in Name and LocalizedName with their default, case-sensitive string hashes. Two distinct but Equal instances therefore almost never share a hash, which breaks the Equals/GetHashCode contract. The doc comment even says so. Mixing in LocalizedName is also risky if Equals ignores it. The new summary says Equal formats compare Name ignoring case, but I still need to confirm that Equals really uses only Name with an OrdinalIgnoreCase-style comparison.

The fix is to start from 0 instead of the identity hash, and hash only Name through StringComparer.OrdinalIgnoreCase. Then names differing only in case hash the same, and a null Name gives 0. Dropping LocalizedName costs some spread but keeps the hash consistent with equality. A test should check that two separate instances with names differing only in case are Equal, have equal hashes, and collapse to one entry in a HashSet. It should also cover a null Name.